The import form's code-behind is out of step with the rest of the form and the project. It declares its own copies of the file dialog, status item, header list and both grids under names the form's controls don't use. It also calls a wait form and an error-logging routine under names that don't match the project's shared ones. As a result, the form doesn't build cleanly, or its handlers are tied to controls that never appear on screen. The wanted outcome is that choosing a tab-delimited file, mapping headers by drag and drop, and error reporting all work again against the form's real controls and the project's shared helpers.

Right now the partial class for frmImport declares five WithEvents fields of its own: OpenFileDialog1, BarStaticItem1, ListBox1, AxDataGridView1 and AxDataGridView2. Every handler except the import button's is wired through these with Handles clauses. The import routine shows OpenFileDialog1 and fills AxDataGridView1 one row per line. It copies the non-empty cells of row 0 into ListBox1 and writes "Rows: " plus the grid's RowCount to BarStaticItem1. While it works, it shows and closes WaitForm1, and on an exception it calls errorlogfrm. The mapping grid AxDataGridView2 is seeded by GetColumnNames and receives headers dragged out of ListBox1.

The root problem is naming drift. The controls that actually sit on the form probably carry different names: ofdChooseFile, statusTotalRecords, DataGridView1, and two with unclear hex-like names, c6dbbab8f881a039b5eeb2f96a1be1311 for the header list and cbe9961d19409354b75b2500a208e9c91 for the mapping grid. The handler for c0179af0680f0297b2dd6b2a2efb0fb57 is the import button. The local field declarations either clash with the designer's own or shadow the real controls with objects that are never shown. The wait form is probably frmWait elsewhere. The project-wide error routine is CreateErrorEMailMessage, which the viewer form now also uses. Related forms are being aligned the same way, for example the move to gConnection and Combo_Item.

One option is to rename the designer controls to match this file. I'd rather point the code at the names the form already uses. The designer side and the other forms already agree on those names, so renaming them would spread churn into generated code. So I drop the five local declarations and re-aim each reference and Handles clause at the real controls. I keep the handler method names (BarButtonItem5_ItemClick, ListBox1_DragOver, AxDataGridView2_DragDrop and the others) so nothing that refers to them by name breaks. The hex-style names are awkward, but I use them as they are rather than guess at their meaning. I also update the comment in the drop handler that names ListBox1, so it refers to the actual list.

Behaviour should otherwise stay the same, and I need to keep the quirks intact rather than fix them quietly here. The row count still includes the header row. Row 0 stays in the grid as data. Empty headers are still skipped, so the stored index in cell 2 is a position in the list, not a grid column, and the first match wins with duplicate headers. The drop target is still RowCurrent from the last mouse-up, not the drop point. Delete still clears only cell 1. A cancelled dialog still exits before the wait form or cursor change. frmWait.Close is still reached on both the success and the catch paths, so closing an already-closed wait form must not throw. That is worth confirming for frmWait.

Elsewhere, I need to check that frmWait and CreateErrorEMailMessage exist with the same shape the old calls used. That means a form instance that can be shown, refreshed and closed, and a routine taking the form, stack trace, message, a boolean and a string. I also need to confirm the designer file actually declares each control name I now reference. If any of them is missing, the Handles clauses won't compile.

A test should load a small tab-delimited file through the import button. It should check that the grid gets one row per line, that the list holds exactly the non-empty first-line values in order, and that the status caption reads "Rows: " with the count including the header. A second import should start from cleared grid and list. Dragging a header onto a mapping row after clicking it should fill cell 1 with the text and cell 2 with the list index. Pressing Delete should clear cell 1 and leave cell 2. Cancelling the dialog should leave the mapping grid untouched.